Three problems in the bedroom scene. If one drag item has no animation manager, every item registered after it loses its position and star callback, and tapping one of them throws. When an item finishes being used, the status always goes back to Play, even if the end flow or leaving has already begun, so the UI can accept touches again. Dragging a locked tool opens the store or free-unlock flow more than once. Each of these should happen once and correctly.

In InitUIAniData the loop returns as soon as an item lacks a GameButtonAnimationManager. Every later item then never gets its position or star callback, and never gets its dictionary entry. Later, mButtonAniManagerDict[mCurSelectItem.mItemId].PlayTap() throws for such an item. Skipping with continue keeps the rest registered. The missing item can still throw if selected, so I'll reword that comment to name the skipped item as the cause.

The handler that finishes an item's use plays the gift audio and then sets mPlayStatus to Play without checking anything. Resetting is needed, because the status may have changed while the item was in use and AllowUITouch would otherwise stay false. But if the status is None, the end flow or leaving has started, and forcing Play reopens touch input. The fix is to restore Play only when the status is not None.

On drag start, the current check calls isButtonEnable(pItem). That probably runs the free-unlock or store flow as a side effect. OnItemPressed starts the same flow again on release, so a single drag triggers it twice. I'll read GameFeedButtonData.isLock directly instead, so there is no side effect. I'll also call StopDraging on the item so a locked tool doesn't stay attached to the pointer. The flow then starts only on release. A test should drag a locked tool, Bedroom_Radio_2, across the screen, run some frames, and assert that "Got_to_Store" is logged exactly once.